The board tests and the other test files overlap, and they no longer agree with each other. The new-building popup, land switching and offline earnings are each covered in more than one place. This file also expects an older show format for the camera and the open panels. It expects a Sunsetland camera size that the other file contradicts. The rewarded video that pays the offline earnings again has no test at all. I want each of these behaviours covered once, in the board tests, against the current show output. That includes the popups closing, the land music and transitions, and the doubling, so the suite stays consistent and trustworthy.

Right now the board tests check the crate-opening discovery only through the board cell and gamedata lines: the level, the experience and the unlock title. Whether the new-building popup actually shows, and whether it goes away on closeButton, lives in a separate test in another file, and that test has its own save. The land-switch test here only walks First → Second → First. It expects "camera at 9.5,0 size 8" and "camera at 37,0 size 6". The other file's land test uses the "camera 37 0 size 8" form and also checks the transition panel, the music and Winterland. So the same behaviour is asserted twice, in two formats, with two different sizes for Sunsetland.

The cause is drift. The show output now prints the camera as space-separated coordinates and lists open panels as "panel name" lines. The other test files already assume that. This file still uses the old "camera at x,y" string and the old indented panel name. I will move the assertions here and make them match what the other files expect: 9.5 0 size 8 for First, 37 0 size 8 for Second, 64.5 0 size 6 for Third. I am not keeping two copies with different shapes.

For the discovery test, I will extend the existing crate-tap run with "click closeButton" and a second show. The first show must list panel new_building_panel and the second must not. The existing gamedata checks stay on the first show. For the land test, the save needs 70 experience on two lands so the winter button is usable. The run then goes Sunset (showing once right away and once after a second), Winter, and back to Main. Right after the click I expect transitions_panel, "ui.area.transitions = sunsetland" and MusicSunsetLand. A second later the panel must be gone and the camera settled. Winter should bring MusicWinterland, and the Board helper should show both boards unchanged in every show. Once this is in place, the duplicate tests in the other file can go.

The offline-earnings test is where the real new coverage goes. After backdating quit_time by ten minutes, the resume shows "You earned : 36" and the accumulated panel. I add "click doubleOfflineGainRewardedButton", a wait, a show, then closeButton and another show. The doubling should send an event with "offline_coin_greenland":"36". It should replace the accumulated panel with doubled_panel, and that panel should close on closeButton. The player is below level 3, so no further doubling offer should follow.

To check that the coins were really paid again, I will pull the coins out of each "First: level N, coins C" line with a regex and compare the first two shows. A second of production passes during the wait, so an exact +36 would be brittle. I accept 36 to 38. The sunset crates still drop a second later, so the existing five-cell check on shows[1] stays where it is. That needs System.Text.RegularExpressions.

Edge cases to keep in mind: Shows splits the whole output, so indexes must line up with the show commands. The assertions on panels use "panel X" substrings, so a panel whose name contains another's would confuse them. None of these names do. The tests should pin down the popups closing on their buttons, the Sunsetland and Winterland camera and music, and the doubled payout.